When the exchange rate is converted to a rate per one unit, whole-number results lose real digits: a rate of 10 shows as 1. The field should show the correct per-unit rate with only meaningless trailing zeros of the decimal part dropped.

The per-unit rate written into txtTRAN03 is kurz divided by pocet as a decimal. It is formatted with ToString() and then passed through TrimEnd('0'). That works for 0.255, but TrimEnd does not know where the decimal point is. A whole result such as 10 becomes "1", 100 also becomes "1", and a zero result becomes an empty string. If the division keeps a trailing-zero scale, for example "20.0", the text becomes "20." with a dangling separator.

I will use the custom numeric format "0" followed by a decimal point and 28 "#" placeholders. The "#" places drop trailing zeros and the separator, and the "0" keeps at least one integer digit. Because decimal has at most 28 fractional digits, this should not round anything off. Like the parameterless ToString(), the custom format uses the current culture, so the decimal separator stays the same. A test should check that 25.5/100 gives 0.255, 10/1 gives 10, a result of 20.0 gives 20, and a zero result gives 0.